When a sync uploads several files to storage at once and some of them fail, we only see one error, and nothing says which local file it belongs to. That makes failed syncs hard to diagnose and retry. Each batch upload should report every file that failed, and each failure should carry the local path of its file. The uploads should go through the current file upload client. A missing content type should fall back to a generic binary one.

Files in a batch go up to signed storage addresses, and the batch is awaited as a whole. Awaiting Task.WhenAll rethrows only the first inner exception. Any other failures stay on the combined task, and none of them names the file it came from. My plan is to wrap each storage upload in a local async function. It calls _fileUploadClient.UploadFileToStorageAsync with the signed URL and the contents, and uses "application/octet-stream" when no mime type is given. On failure it stores file.FilePath in the exception's Data under "filePath" and rethrows, so the original exception type and its details are kept. For the batch, I keep a reference to the WhenAll task, await it, and in the catch I throw batch.Exception. That AggregateException holds every failure, not just the first one.

I'm tagging the exceptions rather than wrapping them in a new type, so existing catch sites that look at the inner exception keep working. One edge case: if a task were only canceled, batch.Exception could be null. These uploads take no cancellation token, so that is probably not expected. I also need a small helper that wraps a FileToSync into FileToSyncWithModelMetadata. The TortaRia.Auth0 using appears to be no longer needed here, but callers of the batch upload still need a look. Tests should check three things. Two failing uploads give one AggregateException containing both, each with the right filePath. A null mime type sends octet-stream. An all-success batch completes without throwing.